The event facade's publish method carries an "Async" suffix, yet every caller fires it and forgets it rather than awaiting it. Callers such as the connection compatibility service should use the facade's renamed publish method, so the name stops implying an await is expected. Behaviour must stay the same.

In ConnectionCompatibilityService, refusing a prompt, or a false result from ChangeProtocolForConnection, publishes AutoConnectTurnOffRequested. This turns off auto-connect so it does not retry into the same dialog. The call goes through _eventFacade.PublishAsync, is never awaited, and is chained into SafeIgnore. The server update services and the tray view model follow the same fire-and-forget pattern for UpdateServersRequested and ChangeServerShown. The "Async" suffix reads like an invitation to await, which none of these callers do. The facade's method is probably being renamed to Publish, so every caller has to follow.

I keep SafeIgnore on each call. The method probably still returns a task, and faults still need to be swallowed rather than left unobserved. Publication stays fire-and-forget, so return false still happens right after the publish, without waiting for it. Every remaining PublishAsync caller in the project still needs a search and update, or the build breaks. Tests should pin down that AutoConnectTurnOffRequested is published on both refusal paths and that the method still returns false.